The CFTR amplicon mode still pulls in the report-output namespace only to learn which amplicon carries the PolyTG/PolyT region. The secondary-analysis code should build without that reporting dependency, and PolyTG/PolyT calling must still use reads from that one amplicon.

Right now, for each alignment, the CFTR mode reads the XN tag as the target name. If IsTargetNameMatch says it matches CFTRPolyTGPolyTTest.AmpliconPolyTG, it passes the read to pgt.ProcessRead. That single constant is the only reason this file imports Ralnedex.SecondaryAnalysis.ReportOutput. Other files in the same effort are also dropping imports of ReadMapping, OutputQC, Variants and the like, and small shared types such as ErrorHandler, WorkerData and JobFailedException are moving into the base Ralnedex.SecondaryAnalysis namespace. So the goal is to cut cross-namespace coupling rather than change behaviour.

I'll take the PolyTG target name from CFTRData.PolyTGTestTargetName, which sits with the CFTR definitions this mode already relies on, and then drop the ReportOutput import. I'd rather not keep a second copy of the literal here. The one thing that can go wrong is the value: it has to be exactly the same amplicon name as before. If it differs, IsTargetNameMatch quietly stops sending reads to the PolyTG counter and PolyTG/PolyT calls come out empty. I still need to check whether the reporting test should reference the new name too, so the two can't drift apart. A test should confirm that reads tagged with the PolyTG amplicon still reach ProcessRead and reads from other amplicons do not.